When a waybill carries more than one order, the note that MakeCarBillNote builds names only the last order. The earlier orders' pickup and delivery requirements are lost. The note should list every order on the waybill with its own requirements.

After querying the orders on the car bill, the code walks dtNote row by row. It reads StockNote and MBLNote into strMyOrderNote1 and strMyOrderNote2 and prefixes them with labels such as " 提货要求:". The loop probably appends each order's text onto strMyOrderNote. But on every pass it also resets strMyOrderNote to dtNote.Rows(0).Item("CarBillNote"). So whatever the earlier passes built is thrown away, and only the last order survives. With a single order the bug never shows.

CarBillNote belongs to the car bill, so it is presumably the same on every row. Reading it once from row 0 before the loop is enough. The fix is to move that one assignment out of the loop rather than restructure the accumulation. A test should put two orders on one waybill: one with a stock note, the other with an MBL note. It should clear CarBillNote and call MakeCarBillNote, then check that the stored note names both order codes with their own requirements, in order.